In screenshot mode, launching the app with a folder argument misbehaves: a folder question appears as a modal dialog, but the main window's timed capture does not wait for it. Each window should be captured only once it is on top: the folder dialog first, then the main window after the dialog closes.

When IZ_SHOT is set, each form gets a Timer with an 800 ms interval. On its first Tick, the timer disposes itself, calls Save(f) and closes f. That is fine for a single window. But when a folder is passed on the command line, a modal folder question sits on top of the main form. The main form's timer probably still fires underneath it, so the main window is captured while covered, and it may even be closed before the dialog is dealt with. I will make the tick return early while Application.OpenForms holds another form that is Modal and is not f itself. This needs System.Linq for Cast and Any. The timer then keeps ticking and captures once the dialog is gone. The dialog's own timer is not affected, because f is excluded from the check.

In the test, I run T.Start(dir) with IZ_SHOT pointing at a "folder" subdirectory and wait up to 60000 ms for exit. Then I assert that the directory holds exactly two files, which sorted and with the 16-character prefix stripped are 01_Small.png then 02_MainForm.png. This pins both the count and the order: the dialog is captured first and the main window second.